The private helpers behind the GetAsync and PostAsync HTTP client extensions are both called HttpExtensionsInternalAsync and differ only by parameter list. The name does not say which HTTP verb each one sends, so readers and stack traces give no hint whether a failing call was the GET or the POST path. Each helper should be named after the verb it performs. Behaviour must stay the same.

Right now GetAsync<T> and PostAsync<T> both forward to an overload of HttpExtensionsInternalAsync<T>. One overload takes (uri, client, cancel) and builds an HttpRequestMessage with HttpMethod.Get. The other takes (uri, content, client, cancel) and builds one with HttpMethod.Post. Overload resolution picks the right one only because the argument lists differ. Nothing in the name tells a reader which verb runs, and a stack trace shows the same method name for both paths. I'm giving each helper a name after its verb, matching the public method it serves. Both stay private, so only the two expression-bodied callers in this class need updating. Their parameter lists and bodies stay as they are, and the public signatures stay the same, so callers see no difference. I'm not folding the two into one helper that takes an HttpMethod parameter, because that mixes the content/no-content cases and changes more than a naming fix should.

In the same pass I'm renaming backupUri to backupFile in the two backup routines. That value comes from Path.Combine and is a file path passed to ZipFile.Open and the log message, not a URI. No behaviour changes, so the existing GET/POST tests are enough. They should still check that GetAsync sends a GET, that PostAsync sends a POST with the JSON body, and that a non-success status throws HttpStatusCodeException.